Validation crashes with a NullReferenceException when an XML document has no reference node, or when that node lacks the attribute the checks read. The checks should treat a missing node or attribute as absent and keep going, and the report should still include the applicable messages. Where a message would print the reference attribute's value, it should use the same placeholder text already used for a missing reference value. One malformed or partial document must not abort validation of the rest.

In this routine, referenceNode is indexed directly in two conditions: the block that runs when rootValue or referenceValue differ from their expected strings, and the block that checks whether rootValue equals a specific value. Both do referenceNode[StringPool.GetString(314714)] with no null check. So any document where referenceNode comes back null throws before a report line is written. Later, the big condition already guards referenceNode, but its else branch formats a message with referenceNode.Attributes[StringPool.GetString(81181)].Value. That is exactly the path taken when referenceNode is null or the attribute is missing, so the guard forces the crash into the else branch.

My fix is to add referenceNode != null in front of each indexer use, relying on short-circuit evaluation. In the second condition I place it inside the existing OR: referenceNode != null && ... binds tighter than ||, so a non-empty referenceValue still triggers the message by itself. For the format argument I put a conditional there that falls back to StringPool.GetString(257497), the placeholder this method already shows for an empty referenceValue. That keeps the message consistent. I considered returning early when referenceNode is null, but that would suppress the target-node message, which is still valid without a reference node. The neighbouring file gets the same treatment with a null-conditional on its SelectSingleNode result. Other SelectSingleNode results in this code, such as targetNode, probably need the same review.

Tests should cover three cases: no reference node, a reference node without attribute 81181, and a fully populated document. The first two must produce the expected report text with the placeholder and no exception. The third must keep today's output.